The btp_IsAssignable entry point for MboxMessageInfo, like the one in the other wrappers, lets any exception from handle marshaling escape straight to the native caller. It should instead report the failure to the host and return a distinct error result, so callers can tell a failure apart from "not assignable".

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is an MboxMessageInfo. It has no try block, so a failure during the lookup leaves the method as an unhandled exception and crosses into the native caller. Other entry points in this wrapper already use a try block, so this one is the odd one out. I'll wrap the body the same way. PyInterruptContextException returns -1 without being reported, probably because the interrupt is already handled elsewhere. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'm using -1 rather than 0 because 0 already means "not this type", and folding errors into it would hide them. The doc comment changes to describe this.

The same gap exists in the IsAssignable wrappers for many other types, so they all get the identical pattern to keep the convention uniform. Native callers probably need checking to make sure they treat -1 as an error and not as a truthy result. A test should show three things. A valid MboxMessageInfo handle returns 1. A handle to another type returns 0. A handle that makes ToNotNullInstance throw returns -1 and the exception is reported, except for PyInterruptContextException, which returns -1 without reporting.